The code still lives under the old `Liner` root namespace, and the project's root namespace is now `LN`. This file, which draws temporary pieces, should move to `LN` along with its type aliases so that it keeps compiling alongside the other files being renamed.

This file declares `namespace Liner`. It aliases `TempPieceParts` and `TempPiecePartsData` from `Liner.MasterDataStore.Records`, and `Figure2D` from `Liner.zLNSFDLiner.Types`. Other files are moving their namespaces and fully qualified references to `LN`, including `MasterDataStore` and `zLNSFDLiner`. Once that happens, these aliases would point at namespaces that no longer exist, and this class would be left in a different namespace from the partial classes and types it uses.

The fix is a plain rename: change the namespace declaration to `LN` and change the `Liner.` prefix in each alias to `LN.`. The `Material` alias points at `SteelFrame`, so it stays as it is. I could add a `using Liner = LN` shim instead, but that would leave the codebase split between the two names, so a full rename is cleaner. Any remaining `Liner.` qualifications in the body, and references from other projects, still need a search. The main check is that the solution builds with no leftover `Liner` references.